ColorFromUint decodes colours correctly, but its local variables are named for the wrong bytes and passed to the Color constructor in a scrambled order. A comment has to warn readers about it. Anyone maintaining it can easily "fix" it into a real bug. The code should read plainly while giving exactly the same colours.

ColorFromUint reads the low byte into a local called alpha, the next into red, then green, then blue. It then calls new Color(green, red, alpha, blue). Following the bytes through, this gives red from bits 16–23, green from bits 8–15, blue from the low byte and alpha from the top byte. That is XNA's 0xAARRGGBB order, so the result is right, but only because two wrongs cancel. The existing comment admits the names don't match the bytes. I would rather the code stop needing that warning than keep explaining it.

So I will rename each local after the byte it actually holds: blue from the low byte, then green, red and alpha from the top byte. The constructor then takes them in the natural red, green, blue, alpha order, and the comment keeps only the note about packing order. Behaviour must not change. A test should pin down that a known value such as 0x80FF4020 yields R 0xFF, G 0x40, B 0x20, A 0x80. It should also check that passing a Color's PackedValue back in returns the same colour.